The icon screen-scale computation in AreaMapField's draw path is cluttered: it assigns through a redundant local alias of `this` and casts the base resolution width to float. It should read plainly while icons keep drawing at the same scale at every screen width.

Right now the method takes the screen points of `_look3d` and of a point one unit along x. It divides the difference of their magnitudes by `_lengthScale` and multiplies by `UnityEngine.Screen.width` over `Const.BaseResolution.x`. It writes the result through a local `m` that is just `this`. The alias adds nothing, so I assign `_screenScale` directly, which is the same field that `icon.draw` already reads.

Dropping the `(float)` cast on `Const.BaseResolution.x` is only correct if that component is a float. I expect the base resolution to be float-typed alongside this change, but I still need to confirm its declaration. If it is an int, `Screen.width / Const.BaseResolution.x` becomes integer division, and the ratio collapses to whole numbers whenever the width is not an exact multiple of the base width. A test should pin this down with a screen width that gives a fractional ratio, checking that `_screenScale` keeps the fraction.